Distribution of activities over user roles has several faults. Round robin can hand work to the same member twice in a row when an earlier pick was made elsewhere, for example by a workflow started in the background, because the previous pick it reads can be out of date. A role without members makes round robin fail instead of still creating the activity with no handler. Fractional day values in an action give too many hours. A user also counts as a member when their name only appears inside another member's name. Distribution should be fair and predictable.

Round robin works out the next handler from the user role's TEXT1 field, which holds the user who got the last activity. Today it reads that value from iUserRoleDataRow. That row belongs to a role item that this application object, or another one, may have cached. The existing Dutch comment already admits this: T1 is a cached value and the underlying table may hold something else. When a background start picks member A and writes A to TEXT1, a foreground start that still holds the older row sees an empty or stale TEXT1. It picks A again. I want to read TEXT1 straight from the database at the moment of distribution, through Application.Item.QueryField("TEXT1", UserRoleKey), and compare the role's members against that. Dropping caches more aggressively would be the other route, but I cannot drop caches held by other application objects, so only a fresh read is reliable. I still need to check that QueryField returns an empty string, not null, for an empty field, because the code calls Equals and Length on the result.

The same block takes Rows[0] of the member list without checking it. For a role with no members that throws, so no activity gets made. I only set the first-user fallback when there is at least one row. With no members, sHandlingUserKey stays empty, and the existing check on its length skips the write-back. The activity should then come out with an empty handler. The early return now also fires when iUserRoleDataRow is null and not only when the key is empty. The later code probably still uses that row when it remembers the pick, so a missing role should log and return empty rather than fail further down.

The wrap-around logic stays as it is. If the last user is found, the next one is taken, wrapping to the first. If TEXT1 is empty or matches no current member, the first member is used. Only the source of the last user changes. I also tighten two comments so they no longer describe the cached value.

In the action handling, a fractional NUM1 is split into whole days plus hours. The fraction is multiplied by 25 today, which is simply wrong. A day has 24 hours, and 25 gives too many hours, most visibly as the fraction gets close to one. It becomes 24.

The membership check on the role's user names does IndexOf on the '|'-joined TEXT7 string. That is a substring test, so a short name matches inside a longer one, and the old comment says so plainly. I wrap both the list and the name in '|' so only whole entries match. An empty sUserName used to match anything; now it only matches an empty entry. I still need to look at how TEXT7 is joined, because spaces around the separators would break the whole-entry match.

Tests should pin two things. First, a round-robin workflow started asynchronously on a case picks the first member. After the background work finishes, a foreground start of another round-robin workflow on the same role must pick the second member, which catches the stale TEXT1. A shortest-queue start on the same role beforehand gets the role item loaded first. Second, round robin over a role with zero members still produces the activity with an empty ActionHandlerKey. A BOL3 value set on the link should carry over to the activity. The hours and name-matching fixes would deserve their own small tests as well.